In PW mode on a convex probe, dragging the gate past the side of the fan and letting go moves the scan line outside the fan instead of leaving it on the last line inside. An out-of-fan touch should leave the current line alone, so the sample gate always stays on a line the probe can actually scan.

In the convex branch, IsInside calls CalcTheta(x, y) so that it can compare lineTheta with maxTheta. CalcTheta writes lineTheta, and the touch handler's own comment says sinTheta and cosTheta change too. A rejected touch therefore still leaves those fields pointing at the raw touch. When the finger comes up past the fan's side, the release works from that out-of-range angle. I want IsInside to be a pure test. It should compute the angle itself, as the arctangent of (x − convexOrigin.X) / |y − convexOrigin.Y|, and compare its absolute value with maxTheta. Clamping lineTheta inside CalcTheta would look easier, but then a point outside the fan would still move the gate to the edge, and the handler's comment has to change to say that an outside touch leaves lineTheta, sinTheta and cosTheta as they were.

Where lineTheta is rebuilt from libGetScanlinePWmode, pointMiddle also has to sit at middleR along that same line, using SinF and CosF from convexOrigin. Start and the release measure middleR from pointMiddle, so otherwise they would start from a stale point. A test should switch to PW, tap inside the fan at half of libGetTheta and check that the scan line lies between 0.5 and 1. It should then press inside, drag to 1.5 times the angle, release, and check that libGetScanlinePWmode is unchanged.